In zoom map mode, a step whose map is drawn straight from its raster, without the map cache, does not land where it belongs. The north–south extent is worked out wrongly, so the picture is shifted against its real coordinates. Also, a "%Forstamt%" placeholder in a map name is only replaced in one initialisation mode, so the step's name can keep the raw placeholder. Both maps should appear at their true place, under their real names.

When a zoom map is not cached, the control builds an Extent from dUtmY, posCorner.Y and dPixelHeight and passes it to raster.GetBitmap. Today it treats dUtmY minus the corner offset as MinY and adds the height on top. But dUtmY is the raster's upper edge, and Y pixel offsets grow downward, so that value is really MaxY. MinY has to be MaxY minus dPixelsY times dPixelHeight. I could flip the picture afterwards instead, but fixing the extent is simpler and keeps GetBitmap's contract. In the same block, File.Create for a single-colour tile leaves a handle open, and imgFresh is never disposed. I'll close the stream and dispose the image while I'm there.

In AddMap, strZoomMaps takes the name of the last map that covers each step. The "%Forstamt%" replacement only happens when iErstinitialisierung == 1, otherwise the raw name is kept. The replacement should happen every time, since a map name with an unreplaced placeholder means nothing. The ini-reading path in the form has the same mode check and should match. There, the text after ':' names the transparent colour and probably should not become part of the step's map name.

The test sets up a control with bZoomMaps, strForstamt "Nord", steps 2500 and 5000, and two maps over the whole range: "Grob" uses the cache and "%Forstamt%" does not. AddMap should succeed with iZoomMapStart 1 and iZoomMapEnd 2. After Paint, the red top-left and blue bottom-right quadrants of the raster must show at their absolute coordinates via AbsToPixX/AbsToPixY. A vertical mix-up would move those colours off their places.